When change tracking is switched off on the SQL Server database, sync crashes while it reads the current change-tracking version, because the NULL it gets back is not treated as "no version". Separately, decimal and numeric columns copied to MySQL do not keep their precision and scale. Sync should treat a missing version as zero and create remote columns with their real SQL Server types.

The version helper runs SELECT CHANGE_TRACKING_CURRENT_VERSION() and checks only `result != null` before calling Convert.ToInt64. The existing comment already says the problem: when tracking is off, the NULL comes back as DBNull, which passes that check, and the conversion throws. The fix is to treat DBNull.Value like null and return 0, which is the same meaning as an empty result. I keep returning 0 rather than throwing or logging, because callers already handle 0 as "nothing tracked yet".

The schema query on INFORMATION_SCHEMA.COLUMNS only reads name, type, max length, nullability and IsIdentity. The ColumnInfo code now needs NUMERIC_PRECISION and NUMERIC_SCALE to build a DECIMAL(p, s) type for decimal/numeric columns, in place of the reader's first-field type name. So I add both columns to the SELECT. They are NULL for non-numeric types, so that code should read them only for decimal/numeric. A test should feed a reader with these columns and check that a decimal becomes `DECIMAL(18, 4) NOT NULL`. The version helper should return 0 when it gets a DBNull result.